On the menu screen, the main camera does not respond correctly to touch. A vertical swipe should turn the camera, and a downward swipe should play the "look down" rotation. A plain tap should leave the camera still. Touch-only players cannot look around the menu otherwise.

The menu's touch handling probably either ignores swipes or reacts to any touch, so a tap can start a camera animation. I want input to tell a tap from a swipe. A touch that begins and ends at the same point must not start the camera Animation. A touch that moves a clear distance should pick the rotation clip by direction. I'd rather compare the start and end positions of the gesture than react on Began alone, because that is the only way to keep taps from firing anything. The direction sign needs care, since screen y grows upward: moving from 400 to 200 is a downward swipe and should map to camera_rot_down. Other directions probably need the same check.

The test waits for the menu to settle first. It then sends a tap and checks that the MainCamera Animation is not playing. Next it sends a swipe from 500,400 to 510,200, which has a small sideways drift, and checks that camera_rot_down plays. Finally NoErrors confirms nothing threw along the way.